When the decision prompt asks the user to pick a brep while pointing at a shared edge, it clears every label in the document once the answer comes back. This also wipes the interval markers placed before the removal loop, and any other labels in the document. It should remove only the "a"/"b" edge markers it placed itself, so the surrounding labels stay for later prompts.

The overload of GetUserFeedback that takes sharedEdgeStart and sharedEdgeEnd places two markers through Marker.Add, runs the inner prompt, and then deletes everything that ZALVAREN.Label.Tools.GetAllLabels returns. That is much more than it created. In the removal loop, the comment already admits the result: the interval markers placed above disappear after the first removal prompt. So any later iterations ask about an interval the user can no longer see. The inner overload is careful. It deletes only its own brep labels and leaves the "a"/"b" markers to its caller. The outer one should follow the same rule and delete only what it added.

Marker.Add is used here as if it returns the created object IDs as a List<Guid>, since I collect the first call's result and AddRange the second onto it. I still need to confirm that signature. After the prompt I pass just those IDs to doc.Objects.Delete and then redraw. I prefer this to deleting by name or colour, because tracking IDs is exact and cannot catch labels that belong to someone else. I also need to update the comment in the inner overload and the one in the removal loop. Whoever placed the interval markers now has to clean them up, and that probably needs a look. A test should confirm that labels which exist before the call survive it, and that both edge markers are gone afterwards, including when the result is -1.